A piece's spring switches on when it hits anything, even non-piece objects like the ground, so a lone piece stops moving freely. When one of several touching pieces leaves, the spring stays attached to the departed piece. The spring should only ever link pieces that are actually touching.

Right now `OnCollisionEnter2D` sets `spring.enabled` and `enableCollision` before it checks the tag. So any contact turns the joint on, even a piece landing on plain ground with `connections` still at zero. On exit, one branch turns the spring off and clears `connectedBody`. When that branch doesn't run, the spring keeps pointing at the body that just left. I'll move the enabling inside the `"element"` tag check, so only piece-to-piece contact switches it on. In the other exit branch I'll reattach `connectedBody` to the last entry still in `coll_list`. That list already tracks who is touching, so it's the natural source, and the most recent remaining contact is a simple, predictable choice.

The test should check two things. First, the spring follows a new neighbour and falls back to the earlier one once the newcomer moves away, while staying enabled. Second, a piece resting only on ground ends with zero connections and a disabled spring.

I still need to look at how the enter path sets `connectedBody`, to make sure the two paths agree.